Boss parts crash or misbehave when they are used before their first move. Calling SetSpeed right after CreateAnm throws, because no current controller has been set yet. DrawShadow also fails on a part that has a model but no animator, which is the case for the last boss's body template. Both calls should work safely from creation onward.

In this part class, CreateAnm gives every bone waitAnime as its CurrentController, but it leaves nextControllerL null until some SetAnm call assigns it. SetSpeed then dereferences nextControllerL directly, and its comment even warns that a prior SetAnm is needed. The fix is to set nextControllerL to waitAnime right after the bone loop in CreateAnm, so the tracked controller matches what the bones actually play. I prefer this to a null check in SetSpeed, which would silently drop the speed. The sibling part classes get the same initialisation, each with whatever clip their bones start on. That also means the first blend in SetAnm has a real source to fade from. DrawShadow guards against a null model and a null g but not a null animator, and a cloned template can have a model and still no animator, so I also return early when animator is null.

The stale comments need updating. A test should build the neko part and the last boss part the way ClassCore does, call CreateAnm, then SetSpeed, then one UpdateAnm, and check that every bone pose still has a controller. It should also call DrawShadow on a bare clone of the body template with shadowFlag and visible set, and confirm it does not throw.